Several test classes each build their own path to the reference sample.ocf next to the test binaries. DataServerTests, ServerJobTests and ConfigTests all carry the same private field, and one connection test repeats the free-port lookup that ServerJobTests already has. If the location or name of the sample ever changes, every copy must be edited in step, and they can drift apart without anyone noticing. The test classes should share one definition of the sample configuration's location and one way of finding a free loopback port. Test behaviour must stay the same.

Right now DataServerTests has a private static samplePath built with Path.Combine from AppDomain.CurrentDomain.BaseDirectory and "sample.ocf". ConfigTests and ServerJobTests have identical copies. In DataServerTests the field is used in four places: the two browse tests hand it to withServer, ConfigurationMessagesGoToTheNLogLoggerAsWarnings loads it as an XDocument, and ARunningBusGetsItsLineAndAStoppedOneNot builds a CConfig from it.

The best owner for the definition is ConfigTests. All these classes are already in the [Collection(ConfigTests.ReferenceCollection)] collection, and ConfigTests defines the reference collection name, so it already acts as the anchor for the reference config. I will make its field internal instead of private and delete the copies in DataServerTests and ServerJobTests. Each use then becomes ConfigTests.samplePath. I considered a new shared helper class. That would add a type for one string while the collection anchor already exists, so I am not doing it.

The free-port logic follows the same idea. ServerJobTests.freePort starts a TcpListener on loopback port 0 and reads the port it was given. The Radius connection test repeats those steps inline. I will make freePort internal and have that test call ServerJobTests.freePort(). The test still expects Open to throw ECommException with SevereWaitRecover and to leave the connection Closed. The inline version cast the port to ushort, and freePort's return type is already ushort, so RadiusConnection's constructor gets the same kind of value as before.

Internal visibility is enough because all the callers live in the same test assembly. The path is still resolved from the base directory in a static initialiser, so the tests load the same file as before. No test asserts on the path itself. What matters is that every test still compiles and passes exactly as it does now, because this is a refactor with no change in behaviour.